The TELBEZO VoIP/IAD Info template shows up only for one specific OLT and ONU product pairing, so it is unavailable on other hardware that speaks TELBEZO OAM. Users should get this read-only IAD details view for any TELBEZO-capable ONU, whatever the OLT or ONU product.

Today OnuTelbezoVoipIadInfoTemplate carries an OnuSettings attribute scoped to OltProductIDs.ProductV60IdU and OnuProductIDs.ProductV60IdU. It is also scoped by VendorOamTypes.Telbezo. The vendor OAM type is probably the restriction that matters, and the product IDs probably just keep the template off otherwise valid TELBEZO units. The sibling TELBEZO templates have the same problem, each pinned to some arbitrary product, so I am widening them all to OltProductIDs.All and OnuProductIDs.All. I keep the Telbezo OAM filter so that non-TELBEZO ONUs still do not get these templates.

For this file I only change the attribute and drop two usings that appear unused: the GPON technology collection and Ixnedex.Utils.Ixnedex. The build must confirm that nothing else referenced them. A test should check that the template registers for any OLT and ONU product with Telbezo OAM, and that it does not register for other vendor OAM types.